Battle tutorials fire even when a battle is started from the test or edit screen instead of from the map. This covers the first-time RTS explanations at the wait phase and the "first loss" tutorial. Testing or editing a battle should not trigger or use up these one-time tutorials. They should only appear in real map battles.

Right now, entering BATTLE_MODE.QUEST_BATTLE_WAIT always calls TutorialManager.RequestIngameTutorial_RTS(), which covers forts, monsters, treasure ships, boss waters and colours. Any non-win result also requests TutorialIngameDef.RTS_Lose. This happens no matter how the battle was launched. When a designer or player starts a battle from the test or edit screen, these first-time tutorials pop up there. They probably also get marked as seen, so the real first encounter on the map misses them.

The simplest way to tell the two apart is m_start_data. A map battle appears to use GameWork.s_btl_start_data itself, while test and edit battles probably pass a different instance. I'll gate both requests on m_start_data == GameWork.s_btl_start_data, a reference comparison, rather than adding a new flag. I still need to confirm the test and edit paths never assign s_btl_start_data directly, or the check would fail. A test should check that a map battle still shows both tutorials and that an editor battle shows neither.